Money arithmetic in the prestige upgrade systems and a few views needs an explicit `(ClampedDouble)` cast on every literal, cost and config value before it can be combined with a `ClampedDouble`. This clutters simple budget math and makes it hard to read. Plain doubles and longs should mix directly with `ClampedDouble` values, and the results must stay exactly the same.

Today `AllPrestigeUpgradesCostSystem` takes 0.01 of `prestigeMoney`. It then adds each `upgrade.PrestigeMoneyCost` to `affordableCost`, stops at the first one that exceeds the budget, and replaces the component with the floored sum only if it is above zero. Every step casts its double operand: the `0.01d` factor, the cost, and the `0d` in the final check. `BuyAllPrestigeUpgradesSystem` repeats the same pattern. The formatter casts a long to double and then to `ClampedDouble`. The casts add nothing to the logic. They exist only because the operands have no implicit path into `ClampedDouble` arithmetic.

With implicit conversion from double and long in place, I can drop these casts across all the call sites together. My main worry is overload resolution. If a conversion also runs from `ClampedDouble` to double, then `affordableCost > 0d` could become ambiguous, or it could quietly compare raw doubles and skip the clamping. I need to confirm that the `ClampedDouble` operators win. A test should pin down four things with the casts gone: the 1% budget, stopping at the first upgrade that does not fit, removal of the component when nothing is affordable, and flooring of the stored sum. The formatter comment about converting through double probably needs updating too.